BanManager's Ban, RemoveBan and IsBanned take an optional world that defaults to null, and null means "everywhere" or "the global ban". The signatures don't declare that world can be null, so nullable-aware callers get warnings and the intended meaning of a missing world isn't visible in the API. The signatures should say plainly that the world is optional.

Right now Ban, RemoveBan and IsBanned each declare `RecordId world = null`. The comments already give null a meaning. For Ban, null bans from everywhere. For RemoveBan, null removes the global ban. For IsBanned, null checks only the full ban. With nullable reference types on, a null default on a non-nullable parameter is itself a warning. It also tells callers, probably including the new session-join code that checks bans, that passing null is a mistake. The fix is to mark the parameter as `RecordId?`. Behaviour stays the same and only the annotation changes.

One alternative would be separate global and per-world overloads. That would scatter the semantics the comments describe and force more call sites to change, so I won't do it. Inside the UpdateRestriction lambdas and IsBanned's body, anything that dereferences world must already guard null. I still need to look for any spot that now warns. A test should pin down that Ban(fp) followed by IsBanned(fp) is true. It should also check that IsBanned(fp, someWorld) does not count a full ban, because the comment says checking both takes two calls.